In the code that merges an `.EV_redundancy` file back into its main `.EV` file, the two stream readers are called `reader1` and `reader2`. The names say nothing about which file each one reads. That makes the merge and the cleanup in the `finally` block harder to follow and easy to mix up. Rename them so each name says which file it reads. Behaviour must not change.

Right now the method declares `reader1` and `reader2` next to `mutRedundancy` before the try block. `reader1` opens `fileName`, the file ending in `.EV_redundancy`, and its deserialized lines go into `outList`. `reader2` opens `currFileName`, the base name cut at the last underscore, and its lines go into `SQList`. The two lists are then unioned. Each reader is closed right after its loop and disposed again in `finally` with null-conditional calls. Anyone reading the method has to trace each numbered name back to its file, which is the whole problem. I'll call them `redundancyReader` and `mainReader`, because those match the two files involved.

I'm only renaming, not restructuring. Moving to `using` blocks would be tidier, but it would change the scope and the cleanup order around the mutex, which is more than this task asks for. Every use has to be updated: the declarations, the construction, the `ReadLine` loops, the `Close` calls and the `Dispose` calls in `finally`. Missing one would break the build or leave a stale name. The variables are locals, so nothing outside this method is affected. No new test is needed. Existing coverage of the redundancy merge, if there is any, should still pass: it should show the union of records and show both files released afterwards, including when deserialization throws part way through.